The legacy point calculation uses a local called `led` for the duplicated first face, and the name doesn't tell a reader what the variable holds. Rename it to something descriptive so the code is easier to follow. This is a readability cleanup only, and the computed point must stay exactly the same.

The legacy block duplicates `brep.Faces[0]` without meshes, checks that the result is non-null and has faces, and calls `ShrinkFaces` on it. It then converts its first face to a NURBS surface stored in `oldSurface`. The comment says old .gh files depend on this sequence line by line, so I only change the variable's name. `led` is unclear, and the value is a Brep built from one face, so `faceBrep` says what it is. I keep the null and face-count guard, the `ShrinkFaces` call and the order of steps exactly as they are, because the comment says the UV midpoint depends on the shrink.

Other unclear local names elsewhere, like `squad` in the projected-cut code, get the same descriptive treatment. Since this is a pure rename, no behavior should change.